The image preparation in GatewayAnswerService spells out every WPF type with its full namespace: ScaleTransform, PixelFormats, DrawingVisual, Rect, Brushes and RenderTargetBitmap. The resize-and-flatten block is hard to read because of it, and the style doesn't match the rest of the file. The goal is the same short-name style that the other views and services are getting. Image scaling, the white flattening of transparent images and the JPEG output have to behave exactly as they do now.

The method resizes the image when its longer side exceeds MaxImageSide. It uses a TransformedBitmap with a ScaleTransform for this. If the format is neither Bgr24 nor Bgr32, it flattens the image onto white. To flatten, it draws a white rectangle and then the image into a DrawingVisual, and renders that into a 96-DPI Pbgra32 RenderTargetBitmap. Every one of these types except TransformedBitmap is written with its System.Windows.Media or System.Windows prefix. The only WPF namespace imported today is System.Windows.Media.Imaging. I'm only trimming names here; the logic stays untouched.

I'll add using directives for System.Windows and System.Windows.Media and drop the prefixes. RenderTargetBitmap already lives in the imported Imaging namespace, so it needs no new directive. An alias like WpfMedia, the kind GlassEffect used to have, would just trade one prefix for another. Keeping full qualification would leave the block as noisy as it is now. The risk with bringing in whole namespaces is name clashes. Rect, Brushes, PixelFormats and DrawingVisual could collide with System.Drawing or WinForms types if the project references them or has global usings. The short names also shouldn't shadow anything already used elsewhere in the file. I need to check the build for ambiguity errors and only keep an alias where one actually appears.

No behaviour changes, so no new test is needed. If there is an existing test, it should still show two things. A large image comes out with its longer side at MaxImageSide. A transparent PNG encodes with a white background, not black.